Undo misbehaves around the butterfly. After undoing the match that cleared it, the marker returns but its card can still be matched. And once the butterfly is gone, a few draws and their undos leave it in the wrong state. Undo should restore exactly the state before each move.

When the butterfly's turn comes and there is a slot to move to, it jumps via JumpOn. When the only slot is its own card, which is also the case after it has left, nothing happens. No undo record is pushed, the counter is not reset, and isQueued stays set. Every other discard pushes onto undoButterflyStack, so these turns leave the stack one short. Undoing draws then pops records that belong to earlier moves, which can probably bring back a butterfly that should stay gone. I'll push a ButterflyNoOp that carries the current counter and isQueued, then reset the counter and clear isQueued. That keeps one undo record per discard and lets undo restore the counter. Skipping the undo push for these turns instead would force every undo path to guess whether a record exists.

Separately, UndoButterflyLeaving turns the marker back on but never blocks the card again, so a matching card takes it right away. It also needs tableauController.DisableCard on previousCard. Tests should cover two things. After clearing and undoing, the perch card must survive a match. After clearing, three draws and three undos, the perch card must still be removed by a match.